For the third module family, every tag built by TagInfoGet carries ModuleGroupIndex 0, whatever module it comes from. Tags from different modules therefore cannot be told apart by group. Each tag should instead carry the position of the module it belongs to.

TagInfoGet walks _busChildList and, for each module, builds 32 digital-point tags split into inputs and outputs by a pattern taken from the module's name. There is a local index that supplies ModuleGroupIndex, but nothing ever advances it. The doc comment even admits this: index is never advanced, so every tag carries ModuleGroupIndex 0. The fix is to increment index once per module, at the end of the outer loop body, after all of that module's tags have been added. That makes the first module 0, the next 1, and so on. Other TagInfoGet overloads in this file probably handle index in a similar way and are worth comparing against.

The increment has to sit outside the inner point loops. Inside them it would count points, not modules. It must also run for every module, including one whose name pattern yields no tags, so that the indices stay aligned with module positions. The sentence in the doc comment about index never being advanced also has to go. A test should pin down two things: every tag from the second module carries ModuleGroupIndex 1, and all 32 tags from one module share the same value.